Level 97 has no automated check that it can be completed, because the level scripts can't feed accelerometer input to the game. I want the level tests to simulate a tilt or shake and confirm that level 97 advances to 98, so regressions in that level get caught.

The level theory takes a starting level, the level it should reach, and a list of script steps. Those steps already cover touches, finger drags, lifts, frame and second waits, direct `call`s into the Gameplay classes, and compass input through `heading`. Nothing feeds acceleration, though. Level 97 probably reacts to device motion, so it is left out of the list while 89 and 110 are covered. I could reach the win through a `call` into the gameplay code, but that would skip the part most likely to break: the level reading the sensor. So I'd rather have the scripts set the acceleration the same way `heading` sets the compass. The step would be `accel 0 3 0`, followed by waiting `seconds 0.6`.

The value has to stay in place across frames until something changes it, because the level probably wants the motion to last or pass a threshold. That is why there is a wait and not one single frame. It also has to be reset between plays so it doesn't leak into other levels. Outside this file, the script interpreter needs to understand the step, and the place where level code reads acceleration has to accept the simulated value. I still need to check how level 97 reads it. The test should pin down that the level reaches 98 with only this input.